The domain/entity mappers in SYDAFEN.Common.Data.Mapping.Domain are full of redundant upcasts. They cast domain objects to SelfTracking just to call TrackingOff and TrackingOn, and in the OcularLayer mapper they cast to CommentedIdSelfTracking to read or write Comments. These casts add noise and hide the actual member access. The mappers should call these members directly on the typed domain objects, with no change in behaviour.

In the OcularLayer mapper, DomainToEntity reads Comments through a cast, ((CommentedIdSelfTracking)objectDomain).Comments. EntityToDomain writes Comments the same way, and it wraps its assignments in ((SelfTracking)objectDomain).TrackingOff() and TrackingOn(). The domain variable is already cast to OcularLayer. The type names suggest OcularLayer probably derives from CommentedIdSelfTracking and so from SelfTracking, which would make the upcasts no-ops. The one thing to confirm first is that OcularLayer doesn't hide Comments, TrackingOff or TrackingOn with a `new` member. If it did, dropping the cast would bind to a different member and change behaviour. If the members come only from the base class, calling them directly resolves to the same ones.

The same TrackingOff/TrackingOn pattern appears in the RangeMicroPlotLayer, NonVegetatedCover, PlotCorner, OcularLayerTreeSpecies, CalibrationCall and RangeMeasurement mappers, so I'll clean those up together for consistency. I'm leaving the other cast on domain as it stands, since converting to the concrete type is still needed there. This is a pure refactor, so existing mapping tests should pass unchanged. A useful test to keep or add is a round trip of OcularLayer entity to domain to entity. It should check that Comments survives, and that the freshly mapped domain object reports no tracked changes after TrackingOn.